Stage4 is inconsistent in how it names and types the sub-bar transforms it works with. Some handlers spell the type out as UnityEngine.Transform and others rely on the using directive. The local holding the result of GetSubBar is called "parent" in some places and "subBar" in others, even though it is always the same kind of object. This makes the stage scripts harder to read and compare. Stage4 should read uniformly, with the same type spelling and the same variable name everywhere, matching the naming cleanup in the sibling stage scripts. Behaviour must not change.

Stage4 declares its _subBar field and allocates it as UnityEngine.Transform, although the file already imports UnityEngine. The fully qualified name adds noise and hides nothing, because the short name resolves to the same type. In the handlers, the value returned by GetSubBar(_currentBar) goes into a local called "parent" in some places, such as the first tool step and the shoes, jeans and cloth handlers. In other handlers it goes into "subBar". "parent" says nothing true about the value. It is simply the sub-bar for the current bar, which these handlers pass to ToolBarMoveOut, sometimes after a null check. The mismatch makes near-identical methods look different when they are not.

My plan is a purely mechanical pass. I drop the UnityEngine. qualifier on Transform in the field declaration, in the array allocation for the four sub-bars, and in every local. I rename each "parent" local to "subBar" and update its uses in the null checks and the ToolBarMoveOut calls. I considered leaving the qualifier in place and only renaming. But the rest of the file already writes Transform without the namespace alongside other UnityEngine types, so the short form is the consistent choice. I also keep the locals as explicit Transform rather than var, because that matches Stage3, which is getting the same rename from "check" to "subBar".

Edge cases come down to name clashes. Each renamed local lives inside its own method, and several other methods already use "subBar" in their own separate scopes, so there is no redeclaration. "subBar" also differs from the field _subBar by its underscore, so nothing is shadowed. Transform must still resolve to UnityEngine.Transform. That holds as long as no other Transform type is in scope in this file, and the existing short-form uses suggest none is. I leave the null checks exactly as they are. That includes the comment noting that tools.razor and tools.needle would throw in GetSubBar, because changing that logic is outside a naming cleanup. Other stage scripts probably carry the same "parent" or fully qualified pattern and deserve a look, but I only touch what I can confirm.

Nothing observable changes, so no new test is needed beyond the project still compiling. A quick play-through of Stage4's tool steps (hairdrier, shoes, jeans, cloth) should confirm that the tool bar still moves in and the sub-bar still moves out as before.